Applying a vehicle style creates a copy of the body's main material every time, even when the vehicle does not use an alternative material. This creates material instances that are never used and can pile up over repeated style changes. A copy should be made only when it is actually needed.

In both style-applying paths, the code sets `alternativeMaterial = new Material(mainMaterial)` right after adjusting `reflection`. That happens before the wrap-control block and before the check on `useAlternativeMaterial && bodyRenderer != null`. So a new material is created each call, and when the condition is false it is never assigned to any renderer. Unity materials made with `new Material` are not collected automatically. Restyling vehicles therefore probably keeps accumulating orphaned materials.

My plan is to move the creation into the `useAlternativeMaterial && bodyRenderer != null` block in both places, just before the materials array is copied. The wrap-control block sits between the old spot and the new one, so I need to check that it does not read `alternativeMaterial`; probably it only works with `wrapControl.rend`.

One open point is anything outside these blocks that reads `alternativeMaterial` and expects a fresh copy, or that expects it to be non-null when the condition is false. That needs a look. A test should check that no new material is created when `useAlternativeMaterial` is false, and that the body still gets a distinct copy when it is true.